The object picker cannot return a computer's host name or a user's account name (the pre-Windows 2000 form), nor a path that binds straight to the directory object. Callers also have no named "no options" value for single selection. Callers need both formats and that value.

Today the Options flags enum has no zero member. A caller who wants plain single selection must write a bare cast to express "no flags." The return-format enum stops at UPN = 4, so there is no way to ask for the short account or host name, or for the object's LDAP ADsPath. The picker class I am adding defaults to returning names as typed and to multiselect. It trims to the first name when DSOP_FLAG_MULTISELECT is clear, so callers need a clean way to clear it.

I add NONE = 0, which is the usual zero member for a [Flags] enum. I also add NtFormat = 5 and DIRECT_BIND_FAST_ATTRIBUTE = 6, continuing the existing numbering rather than reusing slots. In NtFormat the picker returns the typed names unchanged. Other formats look each name up, and a name that is not found throws. Any code elsewhere that switches on the return format probably needs a look for the new values.

Tests should pin down three things. NtFormat passes names through. With NONE, only the first name is kept. A lookup in the direct-bind format yields a path, or throws for an unknown name.